The loyalty UI tests that read rows out of a RecyclerView are flaky. They go through the list's view holders while the app may still be rebinding or replacing them: after a filter tap, while data loads, or while a list settles. When that happens, the enumeration throws an InvalidOperationException and the test fails even though the screen is correct. The purchase-history test is one example, and so are the other tests that read list rows. These tests need to read a list's current row texts reliably, so that failures come from real app problems and not from timing.

In the purchase-history test, a local Names() function enumerates list.Holders directly. It pulls the nameLabel text from each holder, drops nulls, and returns an array. That function runs inside TestApp.WaitFor polling loops, and then again for the equality assertion. The test also picks a row by calling list.Holders.First(...) directly, both to read the "Покупка в магазине" row and to click it. The receipt screen does a similar Select over products.Holders. These reads happen while the adapter is still changing the collection: the initial load, the filter switch to orders and back, and the product list filling in. A live enumeration that meets a changed collection throws InvalidOperationException. So the failures come from reading the list while the app mutates it, not from wrong content.

The same pattern is repeated in other tests: a local Texts(int id) on the points-expiration screen, a Names() on the delayed-points screen, an inline Select on the offers list and an inline Any on the contacts list. So I want one shared helper next to the existing static Text(screen, id). The helper is Texts(list, id). It snapshots Holders with ToArray(), then selects the TextView text for the given id and filters out nulls. ToArray narrows the window, but copying can still hit a concurrent change. So the helper catches InvalidOperationException, sleeps 20 ms and tries again, and it stops catching after ten tries so a persistent problem still surfaces. I prefer this to wrapping every WaitFor lambda in try/catch, because WaitFor's contract belongs to other code and could hide other errors. Keeping the retry next to the read keeps it narrow.

There are a few edge cases. Null filtering stays, because holders such as the filter header row have no nameLabel; that is why the names array can be length 3 even though row 0 holds the filters. For the receipt products, I replace the count-then-compare pair with a single WaitFor on SequenceEqual of the product names. That way the assertion waits for content and not just for two holders to exist, which could happen before they are bound.

Where a test still needs a specific holder, to read its total or points or to click it, I call list.Holders.ToArray().First(...) so the lookup works on a snapshot. Indexed access such as list.Holders[0] and filters.Holders[2] stays as it is, since it doesn't enumerate. The assertions themselves keep the same expected values: the three names in order, "1,250.50 ₽", "+62.00", the order-only filter result, and the two product names.

Every test that read holder texts needs to switch to the shared helper and drop its local copy: purchase history, delayed points, points expiration, offers and contacts. What the tests should pin down doesn't change. They still check the exact ordered row texts after loading and after the switch to orders, and the retry only makes the reading robust. It does not loosen any expectation.